Tapping a chest slot is sometimes treated as a drag: the click is ignored and no sound plays, or a real drag goes unnoticed. The drag check should measure the touch's movement with the same world-space projection used elsewhere, so taps and drags on chest slots are told apart reliably.

In the click handler, SlotChestUI treats a touch as a drag when either world axis moves more than 1 unit from PositionOnTouch. It then sets IsSkipPlaySound and returns. The current position comes from TempGesture.GetTouchToWorldPoint(), called with no argument. That conversion is probably moving to an explicit depth or distance parameter in the gesture helper, which is part of the wider change. A screen-to-world result depends on that value, so measuring the drag at a different depth than PositionOnTouch was captured at would skew the 1-unit threshold.

I am passing 100 in both the x and y calls. That keeps them consistent with each other, and probably with how PositionOnTouch is recorded. I still need to confirm that PositionOnTouch is captured at the same depth, and update any other callers of GetTouchToWorldPoint. A test should show that a stationary tap still clicks and plays the sound. It should also show that moving more than 1 world unit on either axis skips both.